Several report and processing methods still type their loAldeRia parameter as AldeRia.ldclasslibrary, so the projects depend on a separate AldeRia library. We want that dependency dropped, with loAldeRia typed as the common Ldcommon.ldclasslibrary, to match what callers already pass as loLdcommon. The brokerage detail query in brokqry.getBrokeragedetail is one of the methods that needs aligning, so the code builds without AldeRia.

getBrokeragedetail in the partial class brokqry takes a long parameter list. It includes a Ldcommon.ldclasslibrary loLdcommon and, near the end, an AldeRia.ldclasslibrary loAldeRia. The whole effort is to retire the AldeRia assembly. Across the codebase the same move is being made: loAldeRia becomes Ldcommon.ldclasslibrary, and in places loLdmasters does too, with the matching using directives dropped. As long as this signature names AldeRia.ldclasslibrary, this project still needs the AldeRia reference and cannot build without it.

I am changing only the parameter's type. I keep its name and position, so the method body and every positional caller stay textually the same. Renaming or removing the parameter would be cleaner, but it would mean touching every caller and every body use in one pass. I still need to check that whatever the body calls on loAldeRia actually exists on Ldcommon.ldclasslibrary. I also need to check that callers now pass a Ldcommon instance, since any caller still building an AldeRia object will fail to compile. That is useful, because it points out exactly the places left to migrate. If this file has a using AldeRia directive, it probably goes as well. A test should call getBrokeragedetail with a Ldcommon.ldclasslibrary for both loLdcommon and loAldeRia and confirm it returns the same DataTable as before.